Several methods in the GameSparks manager are harder to read than they need to be, and a cleanup is wanted that changes no behaviour. The pending-matches callback uses a leftover parameter name, `resp2`. The Google auth handler keeps the account-switch flag in a variable called `result`, which hides what it means. Track and collidable sending build a throwaway local before passing it on. The virtual goods handler reads script data it never uses. The clock sync line has a redundant cast. Tidying these up makes the networking code easier to follow and maintain.

Right now the `FindPendingMatchesRequest` callback takes its argument as `resp2`, which reads like something copied from a nested callback. The argument is used in the error check, the JSON log, the null guard on `GetGSDataList("pendingMatches")`, the foreach, and the `NOT_IN_PROGRESS` error branch. Other handlers in the file already call it `response`, so I'll rename it everywhere in this lambda. Nothing else in that scope is called `response`, so the rename can't shadow anything. The null guard and its comment stay exactly as they are, because iterating a null list would throw.

In the Google auth handler, `result` holds whether the failure is an ACCOUNT_SWITCH error. The comment above it explains this, but the name doesn't, and it is later passed as the second argument of `_authcallback`, where `result` says nothing. I'll rename it `isAccountSwitch` and update both the `if` and the callback call. The expression stays the same, including how the conditional operator parses with `&&`. Since `&&` binds tighter than `?:`, it evaluates as HasErrors and ContainsKey, then the Equals check, otherwise false. I'm not going to rewrite it even though it could be simpler, because the goal is a rename with no behaviour change.

The track and collidable senders each create a local `Bytes` from `new ArraySegment<byte>(...)` and pass it straight to `SendRTData`. Building the segment inline is equivalent and removes a capitalised local that doesn't follow the naming style. The surrounding `using (RTData sendRTData = RTData.Get())` is unused in these two methods. Removing it would change when an RTData is taken from and returned to the pool, so I'll leave it for now. It probably deserves a separate look.

In the virtual goods handler, `GSData scriptData = response.ScriptData;` is assigned and never read. The property getter probably has no side effect worth keeping, so I'll delete the line.

The clock sync casts `DateTime.UtcNow - new DateTime(1970, 1, 1, 0, 0, 0)` to `TimeSpan`, but subtracting two DateTimes already gives a TimeSpan. The outer parentheses also make it unclear what `(long)` applies to. Member access binds tighter than a cast, so in both the old and new form `(long)` applies to `.TotalMilliseconds`, not to the TimeSpan. Dropping the redundant cast keeps that meaning and makes it clearer. The epoch DateTime has no Kind specified and UtcNow is UTC, but subtraction ignores Kind, so the value is the same. This matches the comment's example of 2000 for two seconds past the epoch.

Tests should fix the behaviour that must not move. A pending-matches response with no `pendingMatches` key must still produce an empty list without throwing. An auth response whose errors include `errorOnSwitch` set to ACCOUNT_SWITCH must still reach `_authcallback` with true, and a clean response must reach it with false. The SyncClock payload must still be whole milliseconds since the Unix epoch. Nothing outside this class should need changes, since every rename is local to a method.